Several SEM tile-set property panels break in ordinary use. Choosing a detector while every quad is disabled throws. Opening the XT advanced settings before any tile set is selected throws when the rectangle info text is read. Selecting a stored tile layer that already has a stage Z can wipe or rewrite that Z instead of just ticking the checkbox. These panels should stay stable in those states: keep the user's choice, show sensible text, and leave stored positions alone. The tests should cover each case, including a disconnected microscope.

The VS detector setter writes the new detector to `Quads.FirstOrDefault(x => x.Enabled).Detector`. With no quad enabled that dereferences null, and its own comment admits it. The stitching-quad handler has the same flaw with `First`. `MakeRectInfoText` reads `TileLayer.Columns` without checking that `TileLayer` exists, so any binding that reads it before a selection throws. `ReadFromModel` assigns `UseStageZ` and `UseStageT` through their setters. Those setters probably push a value back into `TileLayer.Origin`, so just loading a layer rewrites its stored Z. Two property-changed switches probably never fire, because they compare against "VSAcquisitionParameters" while the property is named `VsAcquisitionParameters`.

My fixes stay small. A null-conditional write keeps the selected detector when no quad is enabled, and `FirstOrDefault` lets the later fallback re-enable quad 1. I add a null guard on `TileLayer`. `ReadFromModel` will update only the backing fields and raise notifications through `Set`, not the setters. That separates "reflect the model" from "change the model" without adding flags. I use `nameof` on `SemAcquisitionParameters.VsAcquisitionParameters` so the names cannot drift apart again. I also plan to raise notifications that are missing: `OriginTilt` when the tilt is cleared, and `IsAcqOrderAvailAndSpiralOutSelected` when the order changes. I will wrap the beam-mode pruning loop in a lock.

The tests need to pin several things. After disabling quad 0, setting the ETD detector must not throw and must report ETD; then I re-enable the quad. The XT panel must return text starting with "Spiral out" before any layer is selected. Selecting a stored layer whose origin Z is 5e-3 must turn `UseStageZ` on and leave Z at 5e-3. Disconnecting the microscope must report `MicroscopeIsConnected` as false and `DetectorNotAvailable` as false. I still need to check how the display model derives that last pair.